On displays whose usable area is smaller than the window's minimum size (small laptops, high scaling, or restoring onto a smaller monitor), the main window fails while computing its initial size or while fitting saved bounds back onto the screen, instead of opening. The window should always open and should be fitted to the available area, even if it ends up smaller than the usual minimum size. On normal-sized screens, sizing should behave as it does now.

In MainWindow the initial size is computed by clamping the saved width and a height of up to 900 effective pixels. The lower bound is MinWidthEpx for width and, for height, either MinHeightWideEpx or 720 depending on whether the width reaches 720. The upper bound is the smaller of MaxWidthEpx/MaxHeightEpx and the screen size in effective pixels. The bounds-restoring path does the same in physical pixels, clamping against minWidthPhysical/minHeightPhysical and the smaller of the max values and workArea.Width/Height. Math.Clamp throws an ArgumentException when min is greater than max. When the screen or work area is smaller than the minimum, the lower bound exceeds the upper bound and the call throws.

The simplest fix that keeps the existing structure is to compute the upper bound as it is now and cap the lower bound at that same value. Each Clamp then gets min ≤ max, and the screen wins over the preferred minimum. I considered skipping the clamp or catching the exception, but that either leaves the window larger than the screen or hides the condition. Clamping to the available area is what the user actually needs. The x/y clamps that follow are helped too. Because width and height can no longer exceed workArea.Width/Height, workArea.X + workArea.Width - width stays at or above workArea.X, so those calls no longer throw either.

The choice of minimumHeightEpx still depends on targetWidthEpx, which may now sit below MinWidthEpx. That is fine, because it falls through to 720 and is then capped by the screen height. Tests should cover a screen or work area narrower and shorter than the minimums, for both paths. They should check that no exception is thrown and that the resulting size equals the available area. They should also check that a normal-sized screen still yields the previous results.